On a Rhode Island 1120S return, there are two cases that need regression coverage. First, a user clears the principal business city and ZIP and picks the blank state in General Information, then saves. That should store empty values for ri_prin_buss_city, ri_prin_buss_state and ri_prin_buss_zip. Second, a user adds a QSub entity that has a name and EIN but the blank state and no address. That entity should be saved next to the existing one. Both saves need to keep working, because people do file returns without these address fields.

The test class already checks that the 1120 General Information form stores empty values when the principal business location is left blank. It does this by joining ri_loc_prin_busi and ri_prin_busi_state and comparing the result to a single pipe. The 1120S form and the QSub schedule have no matching checks. Their fields and tables have different names: ri_prin_buss_city, ri_prin_buss_state and ri_prin_buss_zip in ri_1120s, and ri_1120s_qsub_name in ri_1120s_qsub_sch. So the existing test does not reach them. What I want to prove is that a blank state and blank address do not block saving on either form.

I'll use the same style as the existing tests. I create RI1120SSAMPLE with NewReturn and open PrileRexGeneralInfo. Then I clear txtRiLocPrinCity and txtRiLocPrinZip and set cboRiLocPrinSt.SelectedIndex to 0, which is the list's blank entry. Choosing the blank entry is a more realistic test than clearing the text. A validation window named valvaNix may appear, so I'll close it with WhenShown. The test passes only if the three stored values join to two pipes. If Save quietly does nothing, that assertion still fails.

For the QSub schedule, I set up the entity dialog handler with WhenShown before clicking cmdAdd. I call PerformClick through reflection because Find returns a plain Control. In the dialog I enter a name, choose state index 0, enter an EIN, save, and close it. Then I call Application.DoEvents so the parent list refreshes. The assertion reads the names straight from ri_1120s_qsub_sch. Since the sample probably already contains BAY SAILS LLC, I expect both names in insertion order. If the sample data or the row order changes, this assertion will need another look.